The hotkey and trigger-event code in this editor is hard to follow. Local variables have cryptic abbreviations like nm, anb, sk, vs, co, tp and pr. The Cursor field also spells out System.Windows.Forms.Keys, while the rest of the file uses plain Keys. Anyone maintaining the event-kind picker, the data parser or the Ctrl+Shift+K hotkey-list dialog has to decode these names before changing anything. I want these spots renamed so they say what they hold, without changing behaviour. The same kind of cleanup is going through the neighbouring editor files.

Today SelectEventKinds asks the user to pick between 触发事件 and 回车事件. It keeps the displayed choice in slot 0 of a two-element array. It then maps the text to the internal funcs key, "event" or "enter", and puts that in slot 1. The names nm and anb say nothing about either role, so I'll call them choice and kinds. In the parsing loop, each entry is split at "=" into sk, and sk[1] is copied into vs before the switch on sk[0]. Those become kv and value. That reads as a key/value pair, which is exactly what the comment above it describes.

The range case currently splits vs at "#" into a local co and immediately passes co to setRange. That temporary adds nothing, so I'll pass the StringUtil.wbh result straight into setRange. The "event" and "enter" cases already call wbh inline, so range will then match them. In the Ctrl+Shift+K handler, tp is the temp_Form and pr is the program_key instance that receives its keystrokes. I'll name them form and hotkeys, which matches the name another editor file is getting for the same pattern. I'm keeping the order of the title assignment, the program_key construction, the keyaction hookup and ShowDialog exactly as it is.

For the Cursor field I'll write tables<Keys> instead of the fully qualified generic argument. The same file already uses unqualified Keys in its case labels and in the Keys.None argument, so Keys should resolve to the same type. I should still confirm there's no other type named Keys in scope.

There are two naming risks to check before I commit to these names. First, value is the implicit parameter inside a property setter. The parsing comment mentions a "data getter", so this loop may sit in the matching setter. If it does, a local named value will clash and won't compile, and I'll need a different name such as val. Second, I need to make sure no field or enclosing local is already called form or hotkeys in that switch. All locals declared inside case bodies share one switch scope, so a clash there would also break the build. Nothing else should need to change, because every rename is local to its method and no public signature moves.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. SelectEventKinds should still return the shown text plus "event" or "enter", and any other text should pass through unchanged in slot 1. Parsing a string with name, brief, foot, range, event and enter entries should set the same fields, range and funcs arrays as before. Unknown keys should still be ignored. Ctrl+Shift+K with a selected item should still open a dialog titled with the label plus 快捷键列表, routing keystrokes to the hotkey list. With no selection it should do nothing.